The test helper that writes sample photos always produces a 64×48 image, so a test that needs a portrait picture has to build and encode its own bitmap by hand. Tests should be able to request a generated photo of any size, with the usual noise and date handling, through the same helper.

Right now `TestEnv.Photo` hard-codes the bitmap as 64 by 48 and loops over those same literals when filling pixels. The compare test needs a portrait image for its second file, so it creates a 48 by 64 `SKBitmap` itself and encodes it to a PNG under `env.Project`. That leaves the image blank rather than noisy and skips whatever dating `Photo` applies. It also drags a SkiaSharp import into the test just for that.

I'll add optional `width` and `height` parameters, defaulting to 64 and 48, so every current caller keeps the same image. Both the bitmap constructor and the loop bounds have to use them. Otherwise a portrait size would index past the bitmap or leave pixels unset. The gradient's x*2 and y*2 casts to byte stay as they are, and they are harmless at these small sizes. The compare test can then call `Photo` with a different seed and 48 by 64 and drop its SkiaSharp using. A test should confirm the written file has the requested dimensions.